The histogram bins come out wrong. A value is never compared against the first row's limit, so everything up to the second row's limit falls into the first bin. The grid columns are also disposed right after being added to the grid. And when the note panel is already showing, a new error message does not replace the old one. I want values sorted into bins by the limits row by row, starting at the first row. I want the columns to stay alive, and the note text to always show the latest error.

In the histogram loop, `index` starts at 1. For i from 1 to 9 it compares `gvalue` against `grid.Rows[i].Cells[0].Value` and sets `index = i + 1` when the value is greater. So row 0's limit is never consulted. Row i's limit decides whether the value goes into bin i+1, which shifts every boundary by one row. Indexing `Rows[i - 1]` lines each bin up with its own limit: a value at or below row 0's limit stays at 1, above it goes to 2, and so on. It also stops the loop from reaching `Rows[9]`. That is probably beyond the last limit row, but I still need to check how many rows InitGrid creates. The "last match wins" behaviour with unsorted limits stays the same, and I update the comment to say so accurately. A test should feed values exactly equal to, just above, and below the first few limits and check the bin chosen.

In InitGrid, both columns are built inside `using` blocks but handed to `grid.Columns.Add`. Disposing them at the end of the block leaves the grid holding disposed columns. The grid owns them once they are added, so I keep plain scoped blocks without disposal rather than restructuring the method.

For the note panel, the existing branch probably only sets the text when the panel is hidden. If another error arrives while it is visible, the old text stays. An extra branch updates `textBoxNote.Text` whenever the message is non-empty, and the existing clearing logic for empty messages stays as it is.